The test harness can only boot to the title and start a plain new game; it cannot play a run through to its end. So nothing checks the ending that plays after the last day, the clear recorded in the achievement file, or the title that changes after a clear and after a reboot. I want tests to be able to rest through a whole run, see the ending, and return to the title. A finished run must not leave its clear or save behind for other tests. State from one world's start choice must not carry into the next boot.

Today `BootToTitle` resets only `GameValues.IsInitFinish` before booting, because the game's statics outlive a world. `NewGame` boots, clicks `StartMenuBtnStart1`, and runs up to 600 frames. It stops when the first action slot waits, tutorial "1000000" has been seen, and no conversation is running. That is enough for a first run from a clean process. It is not enough once a test reaches the ending. A clear probably changes what the title offers: it hides `StartMenuBtnStart1`, shows `StartMenuBtnStart2`, and enables the after-finish button. Starting from those buttons probably sets the start-variant statics, `IsInherit`, `IsSetIsAfterFinish` and `LastPassMoneyPart`. A later boot in the same process would inherit them, so `BootToTitle` has to reset them too, just as a fresh process would.

Starting a game should take any sequence of title clicks, not only the first start button. I'll split the wait out of `NewGame` into a `StartGame` that takes the buttons to click. `NewGame` then becomes a call to it with `StartMenuBtnStart1`. The other start paths may raise the `ResultMessage` box before the first morning, probably to report carried-over money or similar. So the wait loop clicks that box's button while it is shown and interactable. It only finishes once the box is gone. This also covers the plain new game, where the box should simply never appear. I rely on the message box carrying a button in its children.

For the run's end I want the cheapest possible play: rest every day. `FinishARun` starts a new game and finds the single `BtnDaySkip`. It loops while `pd.Turns <= GAME_PARAMETER.TURNS_MAX`. On each pass it lets three frames run, the way a player looks at the morning before clicking, and then clicks rest. It waits for the turn counter to move past the old turn and then for either the next action slot or the moment the counter passes `TURNS_MAX`. On that final morning there is no slot to wait for, because the ending takes over. After the loop it waits for `isGameStart`, the active `StartMenuObj`, and no conversation, which means the game is back at the title. The day's wait and the title wait throw with `Engine.Errors` if they fail, the day's wait naming the day that does not end.

A finished run writes into the data folder: the achievement file, and probably saves. Later tests assume an unfinished game. Deleting specific files would tie the harness to file names the game picks. Instead I snapshot every file under `DataFolder` with its bytes. On restore I delete anything not in the snapshot and write the rest back. A test class can take the snapshot in its constructor and restore in `Dispose`, so it works per test even when an assertion fails midway.

One edge case is the comparison on the last day. The loop condition is `<=` and the inner wait accepts `Turns > TURNS_MAX`, so the run ends with `Turns` at `TURNS_MAX + 1`, the morning after the last day. Another is a restore after the game has deleted a file it had at the start. Writing all snapshot entries back covers that.

The test should boot to the title and check that `PassTime` is 0, that only the first start button shows, and that the after-finish button is not interactable. It then finishes a run and checks that there are no errors, that the turn count is `TURNS_MAX + 1`, and that the ending's AVG id is recorded. It also checks that `PassTime` is 1, that `PassMoney` equals the run's money, that this is not a game over, and that the title has switched buttons. A reboot must show the same title state read back from the achievement file.